During combat the game works out which walkable tiles form one connected region and writes a label for every tile into one of the combat phase's tile layers. The mod already has helpers for this region fill, but nothing uses them, so the game's own computation still runs. The mod should produce that labelling itself, matching the game's output. Every walkable tile should carry the (x, y) of its region's first tile in row order, and every other tile (-1, -1). If the layers are not laid out as expected, the game should do the work and the mod should log that once.

Today the class describes where the buildings, remains and ground layers sit inside the combat phase object, by byte offset, and it holds a cached passable-ground table plus the pieces of a flood fill. Push appends a tile index to the shared `_todo` stack and bumps `Pending.Count`. Its earlier part, which probably decides whether a tile is walkable and still unlabelled and then stamps `Pending.Label` on it, should get a quick look. Nothing drives these pieces, though. There is no entry point, and the offset of the layer that receives the labels is not known to the class, so the game keeps doing the labelling itself.

I will add a Harmony prefix on `CombatPhase` that reads the four layer pointers at their offsets, including the labels layer at 296, and runs the fill. It then returns false so the game's version is skipped. If any layer pointer is null, or the buildings, remains or labels layer differs from ground in width or height, the prefix returns true so the game computes the regions itself. It logs the reason once through `CoreLog.Once` under one key, so a layout change degrades instead of corrupting memory or flooding the log. I use an exception caught locally as the bail-out path because it keeps the checks short, and it only fires in that fallback case.

The fill walks tiles in row order. Each tile is offered to Push with a label equal to its own coordinates, so the first walkable, unlabelled tile of a region names it. The fill then spreads through the four neighbours, with bounds checks on x and y so a step never wraps across a row edge. All labels are first set to (-1, -1) so that non-walkable tiles end up with that value. Because each tile is pushed at most once, a `_todo` of one slot per tile is enough. I grow it only when the grid is larger than the current array and reuse it otherwise.

How the prefix gets registered against the right method still needs checking. Tests should pin down three things. On a small grid with two separate regions and some blocked tiles, each region's label must be its top-left-most tile in row order, and blocked tiles must read (-1, -1). The result must match what the game produces. With a null layer, or mismatched layer sizes, the prefix must leave the work to the game.